The component plug classes under the career level and holiday tradition namespaces are hard to read. They are full of redundant casts on lambdas, return values and arguments. The one-liners should read as plain C# with no change in behaviour, so reviewers can see what each build and export actually does.

Right now GetBuildScript returns a RelayBuildScript cast to BuildScript. Its lambda is cast to System.Action<BuildScript>, and the lambda just forwards to RefHandler.OnBuild. GetExportScript does the same with RelayExportScript and System.Action<ExportScript>. It sets promotion_reward on the tuning from the component's Value. None of these casts are needed. The return types are upcasts the compiler applies implicitly. The lambda's delegate type is probably inferred from the constructor's parameter. The casts only bury the single meaningful call in each line.

I'll remove the casts and leave the calls exactly as they are. That means the same key, the same PropGetter.GetObject call, and the same OnBuild target. Sibling plugs like the missed-work penalty, the performance stat and the holiday buff lists have the same noise, so they get the same cleanup. There I also drop argument casts such as PropPlugBase, IHasProps, the boxed -100, and the trailing null passed to schema.Add. I need to check that schema.Add and GetUnownedCompo have no overloads that a cast was picking between. The right check is a behavioural one: exported tuning and SimData should come out byte-identical before and after, for example promotion_reward carrying the referenced object.